The CalviZo add-in editor panel is still built on the old Jalnora.FrameworkDE struct editor. The struct editor now lives in the shared Jalnora.Common.Controls.Editors library, and its events use sender-plus-arguments signatures. The panel should compile and behave as before against that library, so the old framework dependency can be dropped. Selection changes must still reach the pane, and node adds and deletes must still refresh the panel.

Today the panel imports Jalnora.VisualStudio.Designer.Framework, Jalnora.FrameworkDE.StructEditor and Jalnora.FrameworkDE.Framework. It hooks the editor's SelectionChanged with a plain EventHandler. It hooks NodeAdded and NodeDeleted with AddNodeHandler and DeleteNodeHandler, which hand over just the node. In the Common library, SelectionChanged is a generic EventHandler over a node-set args type. NodeAdded and NodeDeleted pass a sender and a StructNodeEventArgs that carries Node. So the old delegate types and the old namespaces no longer resolve.

I could rewrite editor_NodeAdded and editor_NodeDeleted to take sender and args. But their bodies only care about the node, and ListProjectsEditor is being moved the same way. So I'll keep them as they are and subscribe with anonymous delegates that pass e.Node through. For SelectionChanged I construct the generic handler. I still need to confirm that editor_SelectionChanged binds to it: an (object, EventArgs) method should bind through method-group variance, and otherwise its signature needs the new args type. The same move applies to the sibling panels and the dialog's panel3. A check should confirm that selecting nodes still reaches MyPane, and that adding or deleting a node still runs the refresh.